When I click a melee car's name in the garage and start typing, the top row doesn't show what I type. It keeps showing the car's old name with a cursor after it until I finish, so I'm renaming blind. Every keystroke also redraws the whole garage screen, which is wasteful and can flicker. And if editing is ended from outside the screen instead of by confirming, the name I typed is dropped. While I type, the row should show my text as I enter it. Only that row should refresh, and an ended edit should keep the new name.

While naming, Repaint draws the top row from Inv.Car.Variant plus a trailing underscore when _naming is set. The text the player types goes into _name, but nothing draws _name, so the row shows the old variant until the rename is committed. Each keystroke in the naming branch calls Repaint, and so does clicking NameRow and StopEditing. That reloads the frame background and redraws every slot row and the console line just to change a few characters. StopEditing only clears _naming and repaints, so an edit cut off by the shell loses _name. Only the confirming branch of the key handler calls _chassis!.Rename(_name).

I'll move the name row into its own method. It calls Frame.Restore on the NameRow rectangle (X0, Y0, width X1−X0, height Y1−Y0), which should lay the background back under just that strip. Then it writes the text. Without a melee car the text is still Inv.MakeModel. With one, it is _name plus "_" while naming and Inv.Car.Variant otherwise. Repaint calls this method so the full draw stays the same. The keystroke path, the NameRow click and StopEditing call only this method and skip the full redraw. Restoring before drawing matters: if _name gets shorter, a plain redraw would leave old glyphs behind. I'm assuming Frame.Restore copies from the background Repaint already loaded; that is worth checking. I could keep calling Repaint and only change the text source. That would fix the display but keep the per-key cost of redrawing the whole screen.

StopEditing will also call _chassis!.Rename(_name) before redrawing, so an edit ended from outside keeps the typed name, the same as confirming. The null-forgiving operator assumes _chassis is set whenever editing is possible. That holds if StopEditing is only reached while TextEditing is true, which means a melee car is being named; I should check how the shell calls it. An empty _name would also be passed to Rename, so I should look at what Rename does with that.

A test should check that after clicking NameRow and typing, the row shows the typed text with the cursor, not the old variant. It should check that backspacing to a shorter name leaves no leftover characters. It should check that StopEditing applies the rename. And it should check that the non-melee row still shows MakeModel.